On the order services page, the headers of the expandable service groups do not pick up the page's static resources, such as styles and colours, so they can render wrongly or fail to find a resource. Each group header should resolve its resources from the page outward, the way the rest of the page content does.

Right now the service groups are a StackLayout bound to "ServiceGroups", and its BindableLayout item template is a plain DataTemplate built from LoadServiceGroupTemplate. The header inside each group comes from GroupHeaderTemplate.LoadDataTemplate, which builds its own Grid and NameScope. It has no parent chain to search, so static resource lookups in the header probably never reach the page. The cause is the missing context, not the resources themselves.

I'll add an internal parentValues array to GroupHeaderTemplate and a page method, LoadExpandableHeaderTemplate, that creates the header with the page as its only parent. That way lookups start at the page and go outward. Moving the resources into the header template would only duplicate them. The item template then comes from CreateOrderServicesGroupTemplate, so the group template can use this header loader, and that method still needs writing. I also need to check that LoadDataTemplate actually uses parentValues when it resolves resources. A test should check that a header using a page-level static resource gets the page's value.